Many source files in the StandardDomain model code import namespaces they never use. The result is noisy using blocks, IDE and analyzer warnings, and false-looking dependencies on namespaces such as ModelAdmin, Toolkit.State, Enumerations and WeakValueTypes. The file headers should import only what each file actually needs, and behaviour must not change.

In this file the using block pulls in Infrastructure.ModelAdmin, Infrastructure.Toolkit.State, Velroren.Production.Enumerations and Velroren.Production.WeakValueTypes. As far as I can tell, nothing in the file resolves a type or extension method from any of them. They are probably leftovers from earlier code that has since been deleted. The same kind of cleanup applies to many sibling files, for example stray Toolkit.EventManagement, Toolkit.Query.Compiler and Toolkit.Common.Enum imports. So I want to make one pass across the project rather than fix files one at a time. I keep Data, DictionaryCache, Hosting, Hosting.Bridge, Toolkit.Common, DataObjectManagement, Query, Query.Impl and StandardDomain.

The main risk is extension methods and attribute types. Deleting a namespace that supplies one of those only shows up at compile time. A type name that is ambiguous across several namespaces could also start resolving to a different type. For that reason I rely on a full build instead of reading the code by eye. No new tests are needed. The proof is a clean compilation of the whole solution plus the existing test suite passing unchanged.